The interstitial control's XAML elements and their code-behind fields carry unclear names. "ShowUserControl2" suggests a first storyboard that doesn't exist, and "gridas" says nothing about its role as the close overlay. Give them descriptive names so the control is easier to read and maintain.

The partial class for InterstitialUserControl looks up its named elements with FindName after loading the XAML. ShowUserControl2 is the storyboard the code-behind begins once setup is done. gridas is the grid whose width and height image_SizeChanged sets to the image's actual size, so the 48 x 48 close target sits in the image's top right corner. I'm renaming them ShowUserControl and closeOverlay. FindName resolves by string, so a mismatch with the x:Name values in InterstitialUserControl.xaml wouldn't fail at compile time. It would return null and throw later at Begin() or when setting Width. The XAML x:Name attributes, and probably any storyboard Storyboard.TargetName references to the grid, must be renamed with the fields.

I'm also taking this pass to replace short locals like t, r, a1 and textRect in the visibility helpers with names like transform, bounds and firstRect. That is purely cosmetic. A check should confirm the interstitial still animates in and the overlay still tracks the image size.